The chat-list code decides which operator name to put first, and whether a chat is the account's own, from the account's user name field. The rest of the code identifies the logged-in account by its login ID. Both checks should use that same login ID, so ordering and ownership stay consistent with everything else.

Two checks here read modSwtPoolSyncItem4.UserName. The first moves the operator entry whose UserName matches it, ignoring case, to the front of jArray3. The second sets isOwnChat when it equals modChatItem5.OperatorName exactly. Other places are moving to a single set of names on the pool sync item. UserID replaces UserName and the SwtUser forms, SiteId replaces SwtGroup and SwtSiteId, Token replaces SwtCrm, and ID replaces SwtId. These include the archive lookups, the app window key, the upload cache and the account JSON that reports USERNAME. If this file keeps reading UserName, it could probably disagree with those callers about which account is "me".

I am only switching the account side of both comparisons to UserID. The operator side stays current3.UserName and OperatorName. Each comparison keeps its current case rule. ToLower on a null UserID would throw, just as it would on UserName now. Remaining UserName readers elsewhere still need a check. A test should cover an operator whose name equals the account's UserID: it should land at index 0 in the array, and the chat should get the ownership flag 1.